When the game loses window focus while it is already paused, it unpauses, because focus loss toggles the pause state instead of forcing it. Losing focus should only ever pause. An already-paused game should stay paused with time frozen until the player presses Resume.

In PauseManager, OnApplicationFocus reacts to hasFocus being false by flipping PauseUI with SetActive(!PauseUI.activeInHierarchy) and then adjusting timeScale from the resulting state. The comment already admits that this is a toggle. So a second focus loss, or focus loss while the player has paused manually, hides the pause menu and restores time. I could rewrite the body to force SetActive(true) and set the timeScale directly. The smaller change is to guard entry with !PauseUI.activeInHierarchy. With that guard, the existing toggle only runs when the UI is hidden, which means it always turns pause on. The pause and unpause code shared with the pause button stays as it is. I'll also update the class summary and the inline comment so they no longer say focus loss toggles.

The level test that calls Engine.Focus(false) should call it a second time. It should then check that PauseUI is still active and that Time.timeScale is 0. After that, clicking Resume should still hide the UI and restore a timeScale of 0.5. Regaining focus (hasFocus true) still does nothing here, as before.